The light-type enum now uses a single, consistent naming scheme, but the model-node code that creates light instances still checks the old mixed names (Directional, Point, Spot, HemiLight, AreaLight). Those names no longer match, so this code breaks the build. Model nodes carrying any of the five light kinds should still get a light instance placed at the offset position, exactly as before.

When a model node carries a light, this code builds a transform whose translation is the parent translation plus myLightPositionOffset, rotated into parent space with Vector3.TransformNormal. It then compares myLightType against five enum names. Every branch does the same thing: it assigns myLightInstance = new LightInstance(aModelNode.myLight, tempTransform). Those old names are gone from the enum, so I only need to point each comparison at its renamed member. Directional, Point, Spot and HemiLight map directly. AreaLight maps to BOX_LIGHT, because the renderer's AddLight sends box lights to myBoxLightModel. That is probably the area-light case.

The branches are identical, so I could collapse them into one unconditional assignment. I don't, because that would also create instances for any enum value outside these five, which is a behaviour change, not a rename. A type that matches none of the checks still leaves myLightInstance untouched. Other files that use LightType are being moved to the new names at the same time. A test should build a model node for each of the five types and check that an instance is created, with its translation including the transformed offset.